The splash screen code carries leftover clutter that makes it harder to read and search. The public field that holds the running tween is misspelled as `currentTweeen`, so a search for "currentTween" misses it. The sprite-loading helper also declares a byte array on one line and fills it on the next, and stores the sprite in a throwaway local just to return it. I want this file cleaned up as part of a wider naming tidy-up, with the splash sequence and tap-to-skip behaving exactly as they do now.

SplashScreenManager keeps whatever tween or delayed call is active in a public field, `currentTweeen`. That is the fade-in, the delayed call that ignores Time.timeScale, or the fade-out. On a pointer-down, when `loadScene` is false, it moves on to the next index, kills that tween and resets the image to half alpha. The triple "e" is a typo. I am renaming the field to `currentTween` and fixing all four references in this file: the three assignments inside the load chain and the Kill call in the tap handler. This is part of the same tidy-up that fixes `TIME_MOTION_SACRCOFAG` and replaces `summa` elsewhere.

The risk is that the field is public. Unity serializes public fields, but a DOTween Tween is not a serializable type, so no inspector data should be lost. It could still be read from another script by name. I still need to search the project for `currentTweeen` before renaming, and update any hits.

In the image loader I am folding the declaration and the File.ReadAllBytes call into one statement. I am also returning the result of Sprite.Create directly instead of going through `image2`. The texture setup stays as it is: the 2x2 placeholder, the centred pivot and 100 pixels per unit. The comment about LoadImage resizing the texture stays accurate.

I am not restructuring anything else, such as how the tween chain is nested. That would risk changing the timing, and the goal here is purely cosmetic. There is nothing new to test. The check is that the project still compiles, and that a manual run still shows each image fading in, holding, then fading out. A tap should still skip to the next image starting from half alpha.